The finance value objects use all-caps enum member names such as PeriodStatus.OPEN, CLOSED and UNKNOWN. This is inconsistent with the rest of the codebase and with .NET naming conventions. The period, diary and entry enums should use PascalCase names, with an explicit "not set" style fallback member. The SQL status mappers must keep reading and writing the same stored text.

In the period mapper, mapStatus upper-cases the stored key and returns PeriodStatus.OPEN for "OPEN" and CLOSED for "CLOSED". Anything else becomes UNKNOWN. mapStatusEnum writes "OPEN" or "CLOSED" and writes an empty string for every other value. PeriodVO's enum members are being renamed to Open, Closed and NotSet, so these references have to follow. Keeping the stored strings exactly as they are matters, because existing rows depend on them. The fallback maps to NotSet, which keeps the current behaviour: a value that isn't recognised reads as "not set" and is written back as "". The existing comments still mention UNKNOWN, so they probably need their wording updated too.

The rename probably affects other callers of PeriodStatus, and those still need a look. A test should cover several cases. Round trips of Open and Closed should keep their text. An unrecognised key should read as NotSet and be written as "". Lowercase input should still match. The ToUpper culture caveat noted in the comment stays as it is, and I'm not changing it here.